The main menu tests call the menu's handler methods directly instead of pressing its buttons, so they would still pass if the Play or Rewards button were not wired to anything. Menu tests should drive the menu the way a player does. The claim dialog test also uses an ordinary challenge whose award pays coins and raputation, which does not match what a new player actually sees. It should cover a new player's first claim: the tutorial challenge's award, claimed in the claim tutorial, paying coins and taking the player to level 1.

Right now the menu test calls `menu.PressedPlay()`, and the claim test calls `menu.PressedRewards()`. Both skip the button-to-handler wiring, which is exactly the part most likely to break when the menu prefab or controller changes. So I want the tests to invoke the buttons' `onClick`. For Play I can find the child named "Play" under the menu's transform and get its `Button`. For rewards the controller already exposes `AwardsButton`. The assertions stay the same: after a couple of frames, the `MainMenuController` is gone and a `GlobeMapController` exists, or a `ClaimDialog` is open. The handler methods may then no longer need to be public, but whether to change their visibility still needs a look.

The claim test currently adds an unclaimed award for "catchBass" on a fresh save. It expects coins up by 30 and `Raputation` up by 20. That is not the path a new player takes. I want to set the save to level 0 and mark `Tutorial.ClaimDialog` as unseen, then queue the "tutorialChallenge" award. After claiming, I expect coins up by 20, `Player.Level` equal to 1 and `UnclaimedAwards` empty. The raputation baseline is no longer needed. The badge checks still hold: `AwardsCount` reads "1" before the claim and "" after. With the claim tutorial unseen, the dialog may run its tutorial flow, so I need to check that the row still appears with the challenge's goal text and that it goes away within the run time the test already allows.

Related tutorial tests should also stop shortcutting. The test that jumps straight to `TutorialStep.ChallengeCompleted` should instead play the second tutorial game and catch a bass. That way the challenge really completes, and the tutorial lake counts as finished through the real path.